The category and subcategory lookups don't work: calls to rppspSEC_Category_Select and rppspSEC_SubCategory_Select fail instead of returning data. Users can't load categories or subcategories. These lookups should run the stored procedures with the user and ID parameters and return their results.

Both methods build a SqlCommand from just the procedure name and the connection. They then add @UserID plus either @CategoryID or @SubCategoryID through AddWithValue. CommandType is never set, so it stays at its default of Text. SQL Server then receives the bare procedure name as an ad hoc batch, and the parameters aren't bound to the procedure's arguments. That is probably why the call errors about a missing parameter rather than returning rows. The fix is to set CommandType.StoredProcedure on each command right after it is created.

I could rewrite the command text as an EXEC with the parameter placeholders, but that duplicates the parameter list and hides intent. Setting the command type is the normal pattern. I'll confirm that System.Data is imported for the CommandType enum. Other commands in this file should probably get the same check. A test should call each method with a known user and ID and assert that rows come back without a SqlException.